The app keeps the user's password in plain app preferences, under the "LastPassword" and "Password" keys, next to ordinary settings. It reads it back whenever it has to log in again for cookies or request a new token. Passwords should instead be kept in the platform's credential store, and no longer sit in general preferences. Silent re-login and token refresh must keep working as they do today. The user name can stay where it is. Every place that reads or writes the password has to agree on where it lives, or re-login will quietly fail.

In this view model, the password is read straight from preferences in several places. Four blocks rebuild cookies by calling `GetCookiesAsync` on the `Login` object with "/auth/login/". Each one takes `LastUserName` and `LastPassword` from `Preferences.Get` with an empty-string default. `GetToken` reads the same pair to build a `TokenRequest`. On success it writes the user name and password back under both "UserName"/"Password" and "LastUserName"/"LastPassword". Every one of these points has to move together, or a write lands in one store and the next read comes from the other.

I plan to switch each password access to `SecureStorage.Default`. Reads use `GetAsync("LastPassword")`, and the writes in `GetToken` use `SetAsync` for both "Password" and "LastPassword". The surrounding code already awaits `GetCookiesAsync`, and `GetToken` is declared `async Task<bool>`, so awaiting the storage call fits without changing any signatures. A shared helper could hide the store. But each site is a single line, and the same pattern has to land in other view models and the REST service as well. Keeping it inline makes it easy to check each site against its old `Preferences.Get` line. User names stay in `Preferences`, since only the password moves.

`GetAsync` returns null when the key is missing, while `Preferences.Get` returned the supplied "". I coalesce with `?? ""` so the value passed to `GetCookiesAsync` and the token request stays a non-null string, as before. This matters in `GetToken` too: the value read is stored again, and `SetAsync` probably rejects null, so the coalesced string keeps that path from failing. One consequence needs a look. Installs that saved the password only in preferences will get an empty password from the new store until the user logs in again. I should check whether the login flow writes "LastPassword" on a normal sign-in, or whether a one-time move is needed.

Other code touches the same keys and has to change with this. Logout clears "Password", so it should remove that key from the new store. Startup decides whether to skip the login page based on "Password" and needs to read from the new store as well. The login page's own save path also probably needs a look, so that whatever it stores ends up in the new store.

A test should pin three things down. After a successful `GetToken`, both "Password" and "LastPassword" are in the new store with the value that was read, and neither is written to preferences any more. With the key absent, the cookie re-login and token paths pass an empty string instead of null. After logout, startup no longer finds a saved password and shows the login page.